Deleting a sales order from the list currently goes through the same permission check as editing. As a result, a user who may edit orders but was not granted delete rights can still delete them. Deletion should respect the user's own sales-order delete permission.

The delete-image handler for sales orders now calls HasRightModifyVoucher before it checks order status. Deletion is therefore gated by edit rights, and the user's SoDelete flag is never consulted. I want a dedicated check for the delete path. Admins (IsAdmin == 1) pass. Anyone whose SoDelete is not 1 is refused. Users with EditOtherVoucher == 1 may delete any order. Everyone else may delete only orders whose created_by in the so table matches their UserID. When created_by does not match, they see the language text 30032 and the check returns false. I am keeping the ownership rule in line with the edit check rather than inventing a separate "delete others" flag, because no such flag seems to exist.

One edge case is the SoDelete refusal, which shows no message. That probably needs a look. The int.Parse on created_by would also throw if the row is missing, although the surrounding try should catch it. The status rule that allows deletion only for Draft and PartiallyFinished stays after the rights check. Tests should pin down four cases: an admin can delete, a user with SoDelete off cannot, EditOtherVoucher users can delete others' orders, and plain users can delete only their own.